The TDM service monitor has two bugs. Incoming bundle data is matched to the wrong service: bundle "1" also accepts rows such as "3.12". The overall alarm severity ignores every connection except the last one. With no connections it reports Cleared even when local alarms are raised. Operators can see other bundles' data and miss real alarms. Matching must be exact, and severity must reflect the worst alarm present.

Today the handler compares `data.RowIndex` with `tdmServiceBundleId` using `Contains`. The id is stored as text from `wizard.BundleNumber`. A short bundle number therefore matches any row index that contains those digits anywhere, so bundle "1" picks up "3.12". The row index appears to be dot-separated with the bundle number as the last segment, so I require it to end with "." plus the id. That rejects "3.12" for bundle "1" and accepts "3.1". Parsing the index into segments would be stricter, but checking the suffix is enough if the format always ends in ".bundle". I still need to confirm that no row index is a bare number without a dot. I also update the comment where the id is stored.

The severity loop sets `severity` to the larger of one connection and `localAlarmSeverity` on each pass. Each pass overwrites the one before, so only the last connection counts. With no connections the loop never runs and `severity` keeps its earlier value, which the old comment says is Cleared. I seed `severity` with `localAlarmSeverity` and compare each connection against the running value, so the result is the true maximum.

Tests should cover bundle "1" against "3.12" (no match) and "3.1" (match). For severity, they should cover a high-severity connection placed before a low one, and local alarms raised with an empty `Connections` list.